The program cannot load its pictures, sounds and text files unless it runs on Windows. Every asset path is built by joining the working directory with Windows-style backslash segments, such as "\Sound\Tafel.jpg" or "\Bilder\m_1.jpg". On systems that treat the backslash as an ordinary character, the start form fails while loading and the worksheets never get their images, comments or spoken prompts. Some paths also spell the sound folder "sound" and others "Sound". Asset paths should resolve on Windows and on case-sensitive, slash-separated filesystems, with no change in which files are loaded.

In Form_Start the load code sets Pfad = CurDir() and then builds every asset path by appending a literal such as "\Sound\Problem_" & I & ".jpg", "\Texte\PPK_Info_1.txt" or "\Bilder\sprechen_" & X & ".jpg". It passes these to Image.FromFile, Bitmap.FromFile, File.ReadAllText and My.Computer.Audio.Play. The comment in the load code says a missing file throws there and stops the form from loading. On Windows the backslash is the separator. On a Unix-like runtime it is a valid filename character. The lookup then asks for one file literally named something like "\Sound\Tafel.jpg" inside the working directory, and it fails. The start form dies first, and Mitspieler_laden and Bilder_laden are never called.

The same pattern is repeated across the worksheet forms: Rechenblatt_Einheiten, Rechenblatt_Prisma and Rechenblatt_MDV load their comment texts, unit pictures and player figures the same way. There is a second problem there. Prisma and MDV build Pfadname as "\sound\" & Sounddatei & ".wav", with a lowercase "sound", while Form_Start uses "\Sound\". Windows does not care about case, but a case-sensitive filesystem does. The asset folder is probably named "Sound", given how Form_Start and richtig_1 spell it, so the lowercase variants need to become "Sound" at the same time. Otherwise fixing only the slashes still leaves the spoken prompts broken. The doc comment on Auffordern, which quotes the resulting Pfadname, should be updated to match.

I am choosing to replace each backslash with a forward slash inside the existing string literals rather than rewriting every call around Path.Combine or Path.DirectorySeparatorChar. .NET on Windows accepts forward slashes in file paths, so one literal form works on both platforms. The concatenations often splice a loop counter into the middle of a filename, as in "Kommentar_" & KK + 1 & ".txt". Converting those to Path.Combine would restructure dozens of lines and risk changing the operator precedence that the comments carefully describe. Keeping the expressions otherwise identical means exactly the same files are requested, in the same order, with the same numbering.

There are some edge cases. On Windows, CurDir() returns a path with backslashes, so the result is a mixed-separator path. Windows resolves that fine. If the program is started from a filesystem root, CurDir may end with a separator and the result gets a doubled slash, which both platforms tolerate. Pfadname in Prisma and MDV is appended to Pfad inside Sprechen, so it must start with a slash just as the inline literals do. I also need to keep every other part of each filename's case as it is today, because on a case-sensitive system "Richtig.jpg" and "richtig.jpg" are different files. The actual files on disk still need a look to make sure their names match these literals exactly.

Beyond the forms shown here, I should search the whole project for any remaining "\Bilder\", "\Texte\", "\Sound\" or "\sound\" literals, and for other hard-coded backslashes in paths. Any one I miss will fail only when that form or sound is reached, not at startup, so a project-wide search is the dependable way to find them.

A test should build each asset path the way the code does, with Pfad set to a real asset directory, and assert that every path exists on a case-sensitive filesystem. That covers Tafel, Problem_1 to Problem_5, the PPK_Info texts, m_/w_/_m_/_w_ 1 to 3, sprechen_1 to sprechen_8, Titel1 to Titel10, Hinweis, Richtig, Falsch, Kommentar_1 to Kommentar_10, Dichte_1 to Dichte_5, and the named wav files. A smoke run of Form_Start loading on both Windows and a non-Windows runtime would confirm that nothing throws during Load.